The Select and Unlock button labels on the hero screen have no recorded placement. The screen dump should show each one on its own button, under Canvas/HeroScene/btnSelect and btnUnlock. That way tests can check which button is visible for a chosen hero.

The Scene placement table maps LanguageManager key prefixes to scene paths. All ui_hero_ keys fall into the one entry that points at Canvas/HeroScene. So the Select and Unlock captions sit on the scene root, not on the buttons that show them. A test can then only see that the strings exist somewhere. It cannot tell whether the Select button is visible and the Unlock button hidden for a given hero.

I plan to add two more specific entries, ui_hero_select to Canvas/HeroScene/btnSelect and ui_hero_unlock to Canvas/HeroScene/btnUnlock. They go before the general ui_hero_ line. Placement probably matches by prefix in list order, so the general entry would otherwise catch them first. That ordering is worth confirming in the place lookup.

Tests should pin down several cases. The initial dump contains "btnSelect/ui_hero_select: Select" and no ui_hero_unlock. After onItem 1 on a locked hero, ui_hero_select disappears. After onItem 4 and onUnlock, "btnUnlock/ui_hero_unlock: Unlock" appears.